When duplicate omission is on, a new finding is wrongly dropped if each of its detail rows already appears somewhere under the same subject, even when they never stood there together. Such findings then vanish from the report. Only an exact, in-order repeat of earlier rows should be suppressed.

Right now the check for findings stored one item each takes the new findings (as many as there are data items) and drops the call when every one of them has some earlier finding under the same subject with an equal Detail. Each row is matched on its own, so rows that stood apart are treated as a repeat. With a loop list, pass (r_c, B) gets swallowed because r_c and B each stood earlier, just not side by side. The XML path in AddFinding has the same per-row test on OuterXml. I'll fix both with the shared helper StandTogether from ReportBuilder.

The cleanest rule is to require the new Details to appear as a consecutive run, in order, among the subject's existing Details. Matching a set or multiset would still accept rows that were never adjacent. The count correction stays outside, because only the first data.Count() findings are compared. The empty case is already guarded by the Count > 0 checks. A test should run a loop list whose third pass has rows that stood only apart, and expect it to be reported. A true repeat of all passes should still appear once, under both the old and new reporting.